Inserting a vertex into a basin outline or a secondary channel with the vertex-cut command (4170) makes the existing vertices lose their elevation values. Users assign heights to channel vertices, so a cut should add a point and leave every existing vertex's z value as it was.

In Form_Disegno the cut command rebuilds the vertex arrays from temporary buffers. It copies only xxv and yyv into Bacino(1).ACoord(j).x/Y, or into AsteSecondarieCoord(IndiceAstaSecondaria).Mcoord(j).x/Y. The z component is never written. So after the array is resized, the shifted vertices probably end up with zero or stale heights. Since zzv is evidently filled beside the x and y buffers, the simplest fix is to assign z from zzv in both loops, the basin loop and the secondary-channel loop. Rewriting the rebuild would be more than the problem needs. I still need to check that zzv is filled for the inserted vertex and is large enough up to Nve.

In the test I draw a basin, cut it at (475, 300), and expect UBound to grow from 5 to 6. Then I check that the vertices on both sides of the new point keep 260, 190, 150 and 130 at indices 1, 2, 4 and 5. For the channel, I add a second vertex and set z values of 240 and 180. I cut between the two vertices, and that should give UBound 3 with 240 at index 1 and 180 at index 3. This pins down that heights follow the shifted positions.